On Android, the moto racing scene has no tested way to drive the car. An on-screen pad should fire the rocket boost while a finger is held on it and stop the boost when it is released. Tilting the device should steer the car. Without this the Android controls go unverified.

On Android the player needs touch and tilt controls. The scene setup in Scenes wires the player car, the gun, the shield, police and the missile launcher. It does not give the car a touch pad for acceleration or the gun one for shooting. I am attaching a Joystick named "accelPad" to the player's accelPad field and one named "shootPad" to the gun's shootPad field. The scripts probably read the pad's fingerDown. Finding the pads by name lets the test drive them directly, which is cleaner than faking raw touch input.

The test opens motoRacing and sets Application.platform to Android. It runs 31 frames of 0.1s first, probably to get past the start delay. Then it holds the pad and sets Engine.acceleration to a positive x tilt. After a few frames it checks three things: a "rocket" object exists, the car's audio clip is "rocket engine", and the car has moved right beyond 0.1. It then releases the pad and checks that the rocket disappears after one frame, so the boost cannot stick on.